When the bellows-position ADC read fails, the engine still turns the failure value into a bogus position instead of keeping the last good one. Also, when the bellows are outside their limits, the correction re-sends the pump command on every poll while already correcting, and fails to reverse if the pump is moving the other way. Both should behave sensibly.

Both bellows-position getters read into ADCValue and then test bellowsPosition, the previously stored position, against int.MaxValue. They do not test the fresh reading. The ADC's readValue returns Int32.MaxValue on a bad checksum or a failed transaction, so a failed read slips past the check. It gets top-bit flipped and scaled as if it were real data. The comment there even says the comparison is against the stored position, which is the bug. I'll test ADCValue itself in both the MTS and string-pot variants and drop that comment. The stored position is probably then left at its last value. A test should write a valid reading, delete the simulated ADC so the read fails, and check that both getters still report the earlier position.

In moveBellowsInsideLimits the guards are swapped. The upper-limit branch calls increaseBuoyancy but skips only when decreasingBuoyancy is set. The lower-limit branch calls decreaseBuoyancy but skips only when increasingBuoyancy is set. So while it is already correcting, every poll re-issues the same jog. If the pump is running the opposite way, the branch does nothing and never reverses it. Each guard should check the direction its own branch commands. A test should poll twice above the limit and twice below, then return inside. It should check that 0 is returned until inside and 1 after, and that the pump sees one JV/BG per direction change followed by a stop.